When a photo page or one of an album's list pages fails to load, the album download breaks instead of carrying on. A page that can't be fetched should just count its photos as failed. The download should then finish normally and report the failure count in the status bar. Otherwise one flaky page stops a whole album.

In the download path, myGet probably returns null when a request fails. That null then goes straight into regex matching. The album-page loop calls re2.Matches(content2), and getPhotoURL calls re.Matches(content). Both throw on a null input, so one unreachable page aborts the run. getPhotoURL also returns null when nothing matches. I'll have both matches use content ?? "". I'll start getPhotoURL's url at "" so the later image download fails through its usual path and is counted. Catching the exception further up and skipping the page would hide the loss rather than count it, so I'm not doing that.

The test swaps WebRequest.DefaultWebProxy for one that sends photo pages and the "?curpage=1" list page to a closed local port. Everything else goes to the real site. The proxy is restored in a finally block. The test then checks two things. The album folder for 毕业旅行 should hold only log.txt. The status should begin with "免费版本不可下载。下载失败4张。", which probably matches the four photos on the first page that loaded. That pins down both parts: the failed list page is skipped quietly, and each failed photo page is counted.